The checkout tests carry their own copies of the window-driving helper and the message-box text reader, and these duplicate the ones in the back-office tests. Any fix to how tests handle modal windows then has to be made twice. The checkout tests should rely on one shared copy.

In BackOfficeTests, Modal runs a trigger. A timer then polls Application.OpenForms for each new visible window and hands it to the next queued step. MsgText reads Mono's private msgbox_text field, or falls back to the window title. The checkout test file has near-identical private copies of both helpers, and the two copies can drift apart. Only one copy should remain.

I am keeping the BackOfficeTests versions and making them internal rather than moving them into a new shared helper class. That is the smallest change, and both test classes sit in the same assembly. The checkout file drops its copies and calls BackOfficeTests.Modal and BackOfficeTests.MsgText: in Box, in Checkout, and in the kiosk PayByCash call. Other call sites in that file probably also need the prefix, so I will check. The summary on Modal gets a note that CheckoutTests uses it, so nobody makes it private again. Behaviour should not change, so the existing checkout and cash-sale tests are the check. They must still pass, unexpected windows must still fail, and leftover steps must still fail.